The design editor's toolbar offers only Save, Save Order, Frame, Mullion and Sash. The louvre window (百叶窗), folding louvre leaf (折叠百叶扇), folding glass leaf (折叠玻扇), folding screen leaf (折叠纱扇), lift screen sash (提拉纱扇) and top view (俯视图) drawing tools cannot be reached from the toolbar, so users cannot easily place these parts on a design. Add toolbar buttons for all six.

The five sash and leaf types must stay limited to users who have the matching feature, as they are today. The top view should be placed wherever the user clicks on the canvas.

In this part of the form setup I create `BarButtonItem`s for frame, mullion and sash, and hook each `ItemClick` to `m_canvas.CommandSelectDrawTool` with the matching `Canvas.MyDrawTools.*.ObjectType`. The same five items then appear twice as array literals. One list registers them with `barManager1.Items`. The other, further down in the same method, builds the docked "tools" `Bar`. Nothing creates buttons for the louvre sash, the three folding leaves, the lift screen sash or the top view, so those tools have no toolbar entry at all.

Adding six items to two separate literals invites them to drift apart. A button could be registered with the bar manager but never shown, or the order could differ between the two lists. So I build the array once into a local `tools` and pass that same array to both `Items.AddRange` and `Bar.AddItems`. The bar is created in the same method, because it already refers to the locals `bbiMullion` and `bbiSash`, so the local is in scope there.

For the five sash and leaf types I do not call `CommandSelectDrawTool` directly the way the existing buttons do. That would skip the per-feature check these types need. Instead each click goes through its own selection helper: `SelectLouverSashTool`, `SelectFoldLouverLeafTool`, `SelectFoldLeafTool`, `SelectFoldScreenLeafTool` and `SelectVScreenSashTool`. I expect these to already exist in this class and to apply the feature check before selecting the tool, but I still need to confirm that each one does. The top view has no such restriction, so its button selects `Canvas.MyDrawTools.TopView.ObjectType` directly, and the draw tool places it at the click point. I should also check that every new `Name` is unique within the bar manager.

A test should pin down four things. The toolbar holds the eleven items in the order of the array. Each new button selects the intended draw tool. The gated buttons do nothing, or refuse, when their feature is unavailable. Clicking the canvas after choosing the top view places it at the clicked position.